The purchases capture has no test for its main path. Nothing checks that a remission from a supplier, with new products entered through the product editor, is saved with its header and lines and that it raises the branch's stock. The one existing purchases test also adds a new supplier row on every run, so the database fills up with them. I want a test that captures a two-product remission end to end and checks the saved purchase, its lines and the resulting stock. The existing test should reuse a fixed supplier and still prove that an empty purchase is not saved.

Today `UnaCompraSinProductosNoSeGraba` inserts a fresh supplier named 'PROVEEDOR SIN PRODUCTOS' through `LAST_INSERT_ID` on every run. It then asserts that there are zero rows in AVI014COM for it. That assertion holds only because the supplier is brand new each time, and the cost is one extra supplier row per run. I want both purchases tests to share a fixed supplier, 957 'PROVEEDOR COMPRAS', written with REPLACE. Once the second test saves real purchases for that supplier, "zero purchases" no longer holds. So the first test should count the supplier's purchases before it clicks Agregar and check that the count is unchanged afterwards, which is what "not saved" means.

The larger gap is the happy path. The new test opens ComCompras from the MDI menu, picks document type 'R', types supplier 957 and presses Enter, and sets remission 'R-100'. It then adds two products through `frmCapturarProducto`. Each product gets a code, a description, SAT key '31161500', a presentation, department 957 with its family, a quantity, a cost, a sale price in list 1 and the first transferred tax. After that it saves and checks the database.

For the editor to work outside the real start-up, a lot has to exist first. There must be a warehouse with nave, zona and anaquel, a brand, department and family 957, a presentation, and price list 1 flagged to show as a price option. I put that seeding in a helper, `ProductoComprado`, which also records an earlier purchase line and a catalogue product. Probably the editor draws on earlier purchase lines or the product catalogue, so an empty table would behave differently from real use. The start-up also creates the local SQLite store where the editor keeps descriptions, and it loads the global `dsDGyCP`. I call `CreaBaseDeDatosSqlLite` and set that field by reflection with `DSDatosGeneralesYCombosDeProductos`.

Driving the editor needs care. Leaving the code field fires its validation, so I invoke `OnValidating` by hand, which marks the code as new. The price grid is only filled once its tab is shown, so I select `tpPrecios` and pump `Application.DoEvents` before writing into the row for list 1. Making `btnAceptar` the active control mimics the user clicking it, which takes the focus from the code. Closing the editor checks the just-registered code again and may ask "Ya existe un producto registrado". The contestador answers No, and the test accepts only messages starting with that text. One description, `CLAVO 2"`, carries a double quote so that quoting gets exercised. The two codes each take a tick-based number and differ by their A/B prefix, so they stay apart and stay new across runs.

In the form itself, `CerrarElControl` calls `Me.Hide()` and then `Me.Close()`. For a dialog shown modally, hiding first probably ends the modal loop before the close sequence runs, and the test's cleanup looks at `Visible` to decide whether it still has to close the form. I'll leave only `Me.Close()`, so the editor closes in one step whether a user or the test drives it.

The test should pin down several things. The capture grid holds exactly two non-new rows. The latest AVI014COM row for supplier 957 has type 'R', remission 'R-100' and warehouse 1. Each line in AVI014COMD carries its quantity and cost. Because the products are new, `PiezasExistencia` in `vw_ExistenciasPorProductoPorAlmacen` for warehouse 1 equals each line's quantity. Any exception inside the callbacks is collected and must leave the error list empty.